A data settings task that is run a second time reports each answer more than once. After it finishes, it keeps picking up replies meant for later tasks on the same device. Each run should raise every answer exactly once, and a finished task should ignore further traffic. Otherwise callers see duplicated or foreign values.

The data settings task probably attaches its reply handler to the shared listener every time it executes and never detaches it once it completes. Running the same task again would then stack a second handler, raising each answer twice. A later task of the same kind, such as one added with AddAllDataTypes, would also feed its replies into the old task's OnDataSetting. The setup object task has the same kind of fault, so I'll fix it the same way: attach for the duration of one run and detach when the run completes or fails.

I'd rather not just guard against duplicate subscription. That would leave a finished task still listening. The test I add sits after the existing checks in the read test. It subscribes a counter, executes the task again, and asserts Completed. It then runs a second IDataSettingsTask with all data types and asserts the counter equals 8, which should be one raise per answer from the repeat run and nothing from the other task.